Two problems in an activity hosting road job screens. First, pressing Back on the vertical list of a road job starts the centreline elevation recalculation under a progress dialog, but the Back event is still passed on to the default handling. That can close or navigate away from the fragment before the calculation decides whether closing is allowed. Back on that screen should only start the calculation and leave closing to it. Second, after a delete that fails or throws, the progress dialog stays on screen and blocks the user. It should always close when the work ends.

Today DispatchKeyEvent only reacts to a key-down Back when the current fragment is a RoadPlanVerticalListFragment and the job type is Road. It then creates a CustomProgressDialog and shows it with DoVerticalCalc as the work. After that it always falls through to base.DispatchKeyEvent. So the framework's own Back handling runs for both the down and the up event, even though the comments say the fragment should close only from DoVerticalCalc once the edit check passes. The cause is that the condition picks out the event but never consumes it.

I want the Back check to match on key code, fragment type and job type only. Inside it, I start the dialog only on key-down and return true for both down and up. This keeps the existing protection against starting the calculation twice. Returning true only on key-down would not be enough, because the key-up Back would still reach base and trigger navigation. Every other key event still goes to base, and so does any event that hits an exception in the catch, because the method falls through after MesBox.ShowUnexpected. I update the comments to describe this.

The second problem is in DoWork. There, Progress.Dismiss is called only inside the success branch, so a failed delete or an exception leaves the dialog open. I move the Dismiss into a finally block so it runs on every path, and I drop it from the success branch so it is not called twice. One thing still needs a look: whether calling Dismiss right after ShowUnexpected interacts badly with how CustomProgressDialog runs its work. Tests should check three things. Back down and up on the road vertical list each return true and start exactly one calculation. Back on other fragments or non-road jobs still reaches base. The dialog is dismissed after a successful, a failed and a throwing delete.